The import strategy contract doesn't match what implementations return. Its result names and docs describe a "cancel" flag, but the platform import returns "has succeeded" first, so a failed import reads as "don't cancel". The contract should name and describe the real result so callers stop correctly.

IImportStrategy.Execute declares its tuple as (CancelProcess, OperationSucceeded, ModelFileNamePath, ModelContainer, Messages). Its summary says the import stops when CancelProcess is true. ImportStrategyPlatform returns (HasSucceeded, IsWarningFree, FileName, VariableDescRoot, Messages). On failure it returns false first, and on success it returns true. Read through the interface's names, the meaning of that first flag is inverted. C# also objects when an implementation uses different tuple element names than the interface. I keep the positions and types and rename the interface elements to match the implementation. I keep the nullable annotations. I rewrite the summary so the import stops when HasSucceeded is false. Flipping the values in the platform strategy instead would leave the names misleading.

Failure still reports IsWarningFree as true, and the single error message carries the failure. Any caller that reads CancelProcess or ModelContainer by name has to switch to the new names, and I still need to check other strategies. References to Common are fully qualified as torneTec.Common, probably to avoid resolving to a nearer Common namespace. Tests should pin that a failed platform import yields HasSucceeded false with one error message and stops the import. A successful one should return true, the file name, and an empty message list.